The sensitivity form leans heavily on the chart-options object, but two of its members have meaningless names: the per-option collection indexed by trackbar position, and the flag that blocks filter-tree changes and makes the form warn that it is busy. Anyone reading the form has to trace into the options class to learn what these are, which makes the tuning, apply and filter logic hard to follow and easy to misuse. These members should have names that say what they hold, with no change in behaviour.

Today the form reaches into ChartOptions through list_0 and bool_0. list_0 is indexed by the same pass variable that walks the tuningCommands and objFnTrackBars arrays. From it the form takes method_20() to decide whether a tuning command is enabled, together with showOFPlot. It takes method_0() to get a TreeNode, which counts only at Level 1. It also calls method_12(...), which applies the trackbar value divided by 100 to a series. That happens in a background loop, again on the UI thread against PrimarySeries, and in a worker that echoes the index. bool_0 gates the FilterTreeCommand click: while it is set, a non-null sender with the command checked gets the 6298/6231 message and returns, so only de-selecting is allowed. The same partial class also tests it in WarnIfBusy.

Neither name says anything. Each element of list_0 is one run of the sensitivity analysis, so I'm calling the collection runs. bool_0 marks the options as changed and not yet settled, and that state is what blocks filtering, so isDirty fits. The same pass renames method_8 and method_2 in the other part of this class to FilterTree and HasSelectedNames. These are plain renames. The calls, arguments, conditions and ordering all stay the same.

I could add descriptive wrapper properties over the old fields and leave the fields alone. That would leave two names for one thing and invite the old ones to keep spreading. Renaming at the declaration and updating every use keeps a single name. The compiler catches any use I miss. I'm not renaming method_12, method_20 or method_0 on the run type in this step. Their meaning takes more study, and widening the change would make it harder to check that nothing shifted.

Nothing here changes at runtime. The null-sender bypass on the filter click still works for calls from code. The index alignment between runs and the trackbar and command arrays is unchanged, and the existing assumption that tuningCommands is no longer than the options list still holds. Beyond this file, the declarations in ChartOptions have to change, along with every other reference in the other partial files of FormSensitivity and anywhere else in the project that touches these members. I still need to search the whole solution for them, including any reflection or string-based access, which the compiler would not flag.

For verification, the build is the main guard. A behavioural test should pin down that tuning commands are enabled only when the OF plot is shown and the run at that index allows it. It should check that checking the filter tree while the options are dirty shows the blocking message and leaves the state alone, while unchecking or a null sender goes through. It should also check that WarnIfBusy returns true in the same dirty state.